The bird definitions fail to load. When the static setup for VL builds its list of birds, it reads each bird's theme colours from stored strings. Those strings are tokens that NF.A cannot read as colours, so setup breaks. Because the failure happens in a static constructor, VL stays unusable for the rest of the run, and a game session that reaches the birds cannot go on. Setup should always complete, every bird should be defined, and each theme colour the code cannot read should fall back to a blank white colour.

VL's static constructor fills the static list tw with UAB birds. Each bird gets its names and assets through XOB.A, and three colour fields, ayz, aza and azb, through NF.A applied to an XOB.A lookup. The ids vary: some birds use 7939 and 7977, some use 8064 or 8079, and others use 8258, 8273, 8437, 8452, 8568 or 8583 together with 8307. In every case the value handed to NF.A is a hidden string. Here that string is a token, not a colour NF.A can parse.

That is the root of the problem. NF.A cannot read the value, so it probably throws on the first bird. An exception raised inside a static constructor does not stay local. It leaves the type uninitialised, and every later use of VL fails for the rest of the run. A gameplay session that drives the state chain through level loading and frame updates would hit this as soon as anything touches VL, even though the colours themselves barely matter.

I have three options. I could wrap each NF.A call in a try/catch, but that repeats the same handling across every bird and hides what the real behaviour is. I could make NF.A itself accept these tokens, but NF.A is shared, and loosening its parsing for everyone because of one table seems wrong. I could drop the lookups and assign colours directly, but that throws away the record of which asset id each colour slot belongs to. The ids also line up with the pattern noted in the comment on azc. Instead I will add one small private static helper that takes the hidden string and returns a default NF, which is the blank placeholder, white. Every call site keeps its XOB.A argument, so the mapping between slots and ids stays readable, and if a real decoding of these tokens turns up later, only the helper needs to change.

The edge cases are mostly about coverage. All three colour fields on every bird have to go through the helper, because a single leftover NF.A call would still break the whole constructor. That includes the birds that reuse the first bird's ids and the ones with their own ids. Everything else stays as it is: A, B, C, azc and the VAB parts. In particular, azc keeps 0.072 for the 7939/7954/7977 birds, 0.22 for the bird on 8064/8079, and 0.0 for the 8288/8307 birds. I also want a doc comment on the helper explaining why it ignores its argument, so nobody "fixes" it back to NF.A.

Whatever renders these colours now gets white where it expected theme tints. That is a visual regression, but it is far better than having no birds at all. Anything that compares colours or branches on them probably still needs a look to confirm that white does no harm.

A test should check two things. First, that touching VL no longer throws and that tw is populated with every bird. Second, that ayz, aza and azb on each bird equal a default NF. The end-to-end gameplay test, which picks level 1, loads it and steps it on a fixed clock, is the broader check that a session now gets past bird setup and keeps running frame by frame.